Downloaded videos play back with the wrong stereo layout. When a video has been downloaded and is played from the local file, its alignment comes from a separate local format field rather than from the video's own format. A stereo top-bottom video therefore shows incorrectly offline, while the same video streamed looks right. Local playback should use the same alignment as streaming.

When ContentDownloader.IsDownloaded(id) is true, VideoPlayerController loads the data through BridavikCaching2.GetVideoData, sets contentID from content_descriptor, and calls ResetVideoAlignment with vData.local_video_format. The downloaded file is a copy of the streamed video, so it has the same layout as video_format. Reading local_video_format is probably what gives the wrong alignment whenever that field is blank or differs. The fix is to pass video_format on the local path as the streaming path already does. I could instead make the local format field get filled in reliably, but a second field for an identical file only invites drift. The comment above the branch also claims local playback uses local_video_format, so it needs rewording. Other uses of local_video_format elsewhere still need a look.

The existing playback test uses content 1, and its alignment probably would not expose the bug. I am switching it to download and play content 2 and checking the log for "playing content 2 from file:" and "Content_2/2.mp4". I also want it to assert that videoAlignment equals VideoAlignment.STEREO_TB, which assumes content 2's video_format is top-bottom in the test data, so I need to confirm that. The test should keep checking that videoIsStreaming stays false and that PlayStreamingContentActivity is never logged.